The prime helper reports 0 and 1 as primes. isPrime(0) and isPrime(1) return true, and asking for the lowest prime at or above 1 returns 0. Callers that use that result as a modulus, such as the random index generator, can then get a useless or invalid prime for very small inputs. Only real primes should be reported, so the smallest prime at or above 1 is 2.

Init seeds mPrimeStateList with true at indices 0 and 1 and then calls updatePrimes(0). As the existing comments say, that puts 0 and 1 into mPrimes. isPrime just grows the sieve and looks n up in mPrimes, so both count as prime. getLowestPrimeGreaterEqualThan walks mPrimes from index 0 when n > 0, so for n = 1 it hits 0 first. That matters for the permutation generator, which takes this prime as mPrim and reduces indices modulo it. With one element it would be reducing by 0. The root cause is the seed values, so I flip indices 0 and 1 to false rather than special-casing each lookup. Filtering 0 and 1 inside isPrime and getLowestPrimeGreaterEqualThan would leave mPrimes wrong for any other caller. I also drop the comments that describe the old behaviour.

I still need to check that updatePrimes only collects true entries and that no sieve step depends on 1 being a candidate. The generator is reworked alongside this: it computes mPrim before drawing the skip and rejects skips that are multiples of it when there is more than one element. Tests should pin isPrime(0) and isPrime(1) as false and isPrime(2) as true. They should also check that getLowestPrimeGreaterEqualThan(1) and getLowestPrimeGreaterEqualThan(2) both return 2, and that a one-element generator works.